Several public members of HugoController have misspelled names: ManualTimeNomralised, OverrideVelocty, ResetSessionScoreMultipler, DefaultTutorialCollier and CancelHugoRecorvery. The misspellings make the API hard to find and easy to get wrong. Inside ObstacleHit, the Collider parameter is named lGo, which suggests a GameObject and misleads anyone reading the damage and notification logic. These names should be spelled correctly and the parameter should say what it holds. Gameplay must not change at all: grind manual progress, obstacle notification, damage logging and recovery cancellation should all behave exactly as they do now.

HugoController exposes a handful of public members whose names are misspelled. ManualTimeNomralised is a property read twice in the file, both times to feed HUDEndlessPage.GrindManualProgress: once while the grind manual timer counts down in the update path, and once when the timer is reset on entering a grind. OverrideVelocty, ResetSessionScoreMultipler, DefaultTutorialCollier and CancelHugoRecorvery are typos of the words they mean. ObstacleHit takes a Collider but calls it lGo. That name is worth fixing because the method broadcasts OnTriggerEnter on it, stores it in m_DamageCollider, passes it to TrackSystemHelper.TryGetCutsceneType and calls GetComponentInParent on it. A reader could easily assume it is a GameObject.

This is purely a naming fix. I am not changing behaviour, so every body stays as it is and only the identifiers change. The two internal reads of ManualTimeNomralised have to move to the new name together with the declaration. In ObstacleHit, every use of lGo follows the rename: the null check guarded by lNotifyObstacle, the BroadcastMessage call that passes the collider both as target and as argument, and the damage block. A missed occurrence would not compile, so the compiler catches any partial rename inside this file.

I considered keeping the old names as obsolete forwarding members so existing callers keep working. I am not doing that. These are internal gameplay members rather than a published library, and keeping both spellings would leave the typo in autocomplete, which is the very problem I want to remove. A clean rename is simpler. The cost is that every caller has to be updated at the same moment.

That cost is the main thing to verify. The members are public, so other scripts may call them: probably a tutorial script for DefaultTutorialCollider, something in the scoring flow for ResetSessionScoreMultipler, and something that cancels recovery for CancelHugoRecorvery. Direct C# calls would fail to compile and are easy to find. The riskier cases are references by string, which the compiler never checks: SendMessage or Invoke with the old method name, animation events, or UnityEvent bindings serialised in scenes and prefabs that name CancelHugoRecorvery or ResetSessionScoreMultipler. Any of those would silently stop firing after the rename. Before I finish, I need to search the project, including serialised assets, for each old spelling. The existing Invoke("EndHugoRecovery", 2f) and CancelInvoke("EndHugoRecovery") strings are already spelled correctly and refer to a different method, so they stay untouched.

On edge cases, renaming the ObstacleHit parameter cannot change call sites, because C# callers pass it positionally unless someone uses a named argument lGo:. That is unlikely, but the same search will show it. The BroadcastMessage still sends "OnTriggerEnter" with the collider and SendMessageOptions.DontRequireReceiver. It still runs only when lNotifyObstacle is true and the collider is non-null. The m_DebugInvincible check and the damage-state branch keep their order.

For testing, a compile is the first gate. After that, I want a play session that covers the paths touched. Entering a grind with manual state should show the HUD progress bar filling and draining as before. Hitting an obstacle should still notify it and record m_DamageCollider and the cutscene type for the end-of-run analytics. The tutorial should still find its default collider. Recovery should still be cancellable. If any scene or prefab had a serialised reference to an old name, that play-through, or a warning about a missing method, is where it shows up.